The visit check form has no single path for sending what the worker chose. That covers checking in, checking out (including when documents come first), telling the time they left, and the tell sub-form, which includes withdrawing a check-in. Problems with the input should be marked, nothing should be sent, and the worker should be taken to the first section that needs attention. When a send fails in a way worth retrying, the same request, with the same event id, should be kept and sent again. The retry must not be recorded twice.

The form already holds everything a send needs. That includes the busy flag, the current ask and detail, the open tell kind with its ETA and note, the late note, the left-at text, the check-out form, the problems map, and a place for a request that did not go. There is also LandedAsync, which hands the result back to the parent. What is missing is the method that turns the visible step into a request and sends it. I am adding SendAsync(AttendanceStep) to do that. It returns early when busy, when there is no ask, or when Detail is null.

The most important decision is about retries. If a request is left in _unsent, I reuse it as is and skip validation and payload building. AttendanceFlow.ComputerTap probably stamps a fresh event id each time it runs. Rebuilding after a transient failure would then risk the server recording the same check-in twice. For the same reason, I only set _unsent to the request when outcome.Again is true, and clear it otherwise.

When nothing is pending, the open tell sub-form comes first, whatever the step says, because it is what the worker is looking at. For WithdrawAttendance, the payload comes from AttendanceFlow.WithdrawableCheckIn, and stays null if there is nothing to withdraw. Other tells use TellAnswers, and TellProblems covers both cases. CheckIn uses CheckInProblems and CheckInAnswers with the late note. CheckOut and DocumentsFirst both map to a check-out with the _form answers. TellWhenLeft is also a check-out: AttendanceFlow.LeftAt parses the time against the card's start and the check-in time and returns a separate _leftProblem. The missed check-in answers are folded into the payload through WithMissedIn, with the note trimmed, or null when it is blank. Any other step returns without sending anything.

Validation happens before anything goes out. Problems are collected into a fresh ordinal-keyed dictionary, and _leftProblem is reset at the start. If there are any problems, or a left-time problem, I set _tried and call GoToMissingAsync with FirstMissingSection, then stop. I thought about validating in each button handler instead, but that would spread the same dispatch around the form, so one method that switches on the step is simpler.

While a send is in flight, _busy is set and StateHasChanged is called so the buttons lock. On success I clear every piece of entered state: tell, ETA, notes, left time, the tried flag, a new CheckOutForm, and empty problems. Then LandedAsync runs. On failure, RefusalWords is shown in preference to the generic ToUserMessage, and _focus is set so the error gets attention. Other files change alongside this one, including share DTO fields and cancel askers, but they do not affect this method.

Tests should pin down a few things. A retryable failure followed by a second send must use the identical request object and event id. A non-retryable failure must clear _unsent. Validation failures must send nothing and must jump to the first missing section. An open tell must take precedence over the step. Withdraw with no withdrawable check-in must give a null payload. Success must reset the form state.